In the client list (ndCliente), entering the grid's empty new row and double-clicking it on Mono opens the new-client form. After that form is closed without saving and the list reloads, the list is wrong. The new row is missing, and the last client is taken for it. The reloaded list should again show every client, end with a real empty new row, and report the correct record count.

On Mono the grid adds a record for its empty new row as soon as that row is entered. The reload code already gives lists edited inline an empty record of their own to type into, because this add breaks a one-row list. It then sets AllowUserToAddRows from CADASTRA_DGV and resets DataSource to null before querying. The trouble is that once that pending add has started, it survives every new DataSource. The rebound grid then shows no new row and treats the last real record as the new one, so a client disappears from view.

I plan to end that add before rebinding. If the grid has a new row, I first make sure the current cell is on it, moving there only if it is somewhere else or there is no current cell, because leaving the row from there is what ends the add. Then I give the grid a fresh BindingContext, so the next DataSource does not pick up the old currency manager and its pending add. Simply setting DataSource to null is probably not enough, since that already happens today.

The test adds a client, captures the list, enters the new row, and double-clicks through dtgrdLista_DoubleClick, with the form closed by a scripted response. It then checks that the names are the same as before, that the last row is the new row, and that lblNumReg reads "Nº de Registros: " followed by the count.